The remote config fetch callback may run off Unity's main thread. Anything it does, such as raising the "UpdatePvPConfigs" event that other components react to, can then touch Unity objects from a background thread. The success callback should always run on the main thread after a completed fetch.

FetchData in the remote config manager calls FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero).ContinueWith, so the continuation, and the successCallback it calls, runs on whatever thread the task scheduler picks. The comment even admits this. The caller in the other Firebase manager wraps this inside CheckAndFixDependenciesAsync().ContinueWith, which also leaves the main thread, and then fires EventManager.TriggerEvent("UpdatePvPConfigs") from there. Listeners probably touch UI or scene objects, and those calls are not valid off the main thread.

I'll switch both continuations to ContinueWithOnMainThread from Firebase.Extensions rather than queue work onto a custom main-thread dispatcher. The extension already exists for this purpose and keeps the cancelled and faulted checks unchanged. I'll update the comments in both files to say the callback runs on the main thread. A test should check that the callback and the event run on Unity's main thread, and that a cancelled or faulted fetch still skips the callback.